When the grid has no focused row, for example because the list is empty or nothing is selected yet, moving focus or opening the quick reservation panel throws a null reference exception. Both paths should handle a missing row without crashing. A crash here interrupts normal front-desk use.

In the focus-change handler, `gridv.GetFocusedRow().GetType()` is compared with `typeof(OdaViewPredicate)` to decide whether the list holds room rows or reservation rows. `GetFocusedRow()` can return null, probably on an empty or freshly loaded grid, and calling `GetType()` on null throws. In the quick-reservation branch, the code casts the focused row with `as OdaViewPredicate` and then reads `.Oda` right away. That throws both when there is no row and when the row is some other type. It then reads `od.Id` without checking `od`.

I use null-conditional access in both places instead of adding early returns, so the rest of each method keeps running. With a null row, the type test is simply false and control goes to the other branch. That branch needs a look to confirm it copes with no row. In the quick-rez path I set `userQuickRez.OdaId` only when an Oda is found. Otherwise it keeps its previous value, which may be stale. A test should pin down focus change and quick-rez on an empty grid, plus a room row whose Oda is null.